In the export page, the branch that handles the "PPL" and "PBS" ids builds a PDF but names its exporter variable `objWord`. That is misleading for anyone reading or maintaining the code. The variable's name should reflect that it produces a PDF, and behaviour should not change.

When `sId` is "PPL" or "PBS", the code strips the first character and creates a `clsPDFExport`. It then calls `CreatePDF` with the session values `CompID`, `ClientId`, `FinYear` and `IsConsolidated` plus the trimmed id. The result goes into `hfValue.Value`, and `Button1` is enabled. The local holding the exporter is called `objWord`, probably carried over from a Word-export branch. That makes the PDF path look like Word output when skimming. The fix is purely a rename to `objPdf`.

The variable is local to this `else if` block, so only its declaration and its single use in the `CreatePDF` call need updating. Nothing outside the block refers to it. I won't touch the session handling or the `Substring(1)` logic. The type, arguments and assignments stay identical. No new test is warranted beyond confirming that the page still compiles and that a PBS or PPL export still fills the hidden field.